When a player leaves an online game, a robot takes over their seat, but the seat can be switched to a robot again while that robot is already in the middle of a turn. This throws away or repeats the turn. The robot should keep its choice and play the seat through to the results screen.

Right now SwapAgent always builds a fresh agent of the requested level. With isChangingLogic, it passes a waiting card selection or action setup to the new agent, but only if the old agent is an AgentOnline. There will now be more than one route to a robot for a timed-out seat. The timeout handler marks the offender as played by this client. AgentOnline hands its turn to the robot through SwapToAI. The PLAYER_REPLACED report is broadcast to the screens. So a swap to the same level can arrive while a robot of that level is already choosing. That robot is then discarded, and its half-made choice is probably lost or started twice.

I would rather guard this inside SwapAgent than check at every caller. If isChangingLogic is set, an Agent exists, and aLevel equals m_IntelligenceLevel, I return early. I still need to check that m_IntelligenceLevel is updated on every swap. Swaps without isChangingLogic, and a first assignment where Agent is null, are unchanged. The test should play a disconnected player's seat through to the ResultScreen and "game 1 over". It should also assert that the log contains no "instead of" and no Exception.